In the friend screen's share flow, the double-control info object is hidden before the share UI opens and is restored from a saved state afterwards. If its parent is inactive when that state is saved, the object does not come back correctly. Restoring should bring back the object's own active flag, whatever its parent's state.

Before hiding m_doubleCtrlInfoGo, the code stores a GameObjectStateRecordInfo keyed "1" plus the object's name and then calls SetActive(false). The value it records is activeInHierarchy, which folds in the parents' state. The restore step probably feeds the recorded flag back into SetActive. So if a parent happens to be inactive at capture time, false gets stored even though the object's own flag is true. After restore the object stays switched off, and it stays off when the parent later reactivates. activeSelf is the flag SetActive actually writes, so recording it makes capture and restore symmetric.

The other entries added to this dictionary before this one may have the same mismatch and still need a look. I am only fixing this entry. A test should capture the state while the object is active under an inactive parent, restore it, activate the parent, and expect the object to be visible.